The main window's licence check cannot be tested. When the licence of the current organisation refuses a menu item's module, the method that runs the item shows a warning box itself and returns nothing. A test therefore cannot tell "refused, nothing opened" from "opened", and it would hit a modal dialog. I want a way to run a menu item by its key and learn whether it was refused. The warning to the user should stay as it is.

Right now the toolbar click handler looks up the XmlElement for the tool key in _Commands and passes it to RunCommand. RunCommand reads the SUBSYSTEM attribute and asks IProtect.CanRunModule about Globals.CurrentFirm. If the answer is no, it calls MsgBox.Show with LicenseMessage.GetWarnMessage() and returns void. Otherwise it resolves the type and invokes the static method. Having the UI inside the check is what blocks testing. I'll have RunCommand take the menu key and return false when the licence refuses, with nothing opened, and true after the method is invoked. The handler tests ContainsKey in place of TryGetValue and shows the same warning when it gets false, so users see no change. Passing the key instead of the XmlElement lets a test name a menu item such as mnuSelectReport without digging into _Commands. Items with no SUBSYSTEM still skip the check.

The FormMain test fakes IProtect so that calls named CanRunModule record the module they were asked about and return false. Other calls keep nulling args[5]. The test should assert that RunCommand("mnuSelectReport") returns false and that exactly one module, SubSystems.Zvit, was asked about. Separately, Dispose now clears Globals.MainWindow and MainForm, probably so a disposed test window doesn't leak into later tests.